Cancelling the updater's self-download does not actually stop it. The updater asks for several retries, and when the user cancels, the current attempt ends but the next one starts anyway. Against a server that never answers, the user waits through every retry. Cancel should end the whole download promptly, with the call failing as a failed download rather than quietly carrying on.

Today `Downloader.DownloadFile` builds a fresh client for each attempt. It catches any exception from that attempt, sleeps for `retryTimeout`, and tries again. `Cancel` only calls `CancelCurrentDownload` on the client in use at that moment. So a cancelled attempt looks like any other failure: it gets retried, and the cancel is lost. I plan to have `Cancel` set a `_cancelled` flag under the same lock and to reset it when a download begins. The retry catch then gets a `when (!_cancelled)` filter, so the exception from a cancelled attempt propagates instead of being swallowed. That keeps the retry loop as it is for real failures. In the completion handler, a cancelled or errored download should also not print a "Completed" message. The caller's exception reports it instead.

The test needs a request that hangs. A `TcpListener` on loopback that is started but never accepts leaves the connection sitting in the backlog. I run `DownloadFile` with the 5 retries and 500 ms timeout the updater uses, on a task. I wait briefly, call `Cancel`, and require the task to finish within 5 seconds. It must fault with `DownloadFailedException`, which is probably what an attempt throws once its client is cancelled.